Playback play and pause requests are posted as the bare numbers 71 and 72 across the player, tip windows, payment dialogs, lottery and app-message code. Readers cannot tell what they mean, and a mistyped number fails silently. Every poster should use the named UIEvent notifications instead.

Today VRPlayer posts 72 as soon as the mobile-network confirmation dialog opens, and ConfirmBtnContinue posts 71 only if the user confirms. The same two literals are posted in APPMessageOperate, CinemaAllTipWindow, UILotteryResult, CinemaProgressEx and the payment manager and view. The comments even have to explain which number is which. I'm swapping the literals for UIEvent.NOTICE_ReceivDATA_PLAY and UIEvent.NOTICE_ReceivDATA_PAUSE. I'm assuming those constants hold 71 and 72, which I still need to check. If they do, observers keyed on the numbers keep working unchanged.

This is a rename only. The order of calls and the null payloads stay as they are, including UILotteryResult posting the pause request before it adds the resume observer. The comments get reworded to name the requests instead of the numbers. In PayMeidaWarningView, "notification 51" becomes SET_IS_SEE, since that is the event posted there. A test should check that the constants equal 71 and 72. It should also check that the dialog path still pauses right away and resumes only when the user confirms.